The title-row "moved buttons" check no longer fits what `TitleRowPlaces()` returns. It expects a name-keyed lookup, but the places now come back as a sequence of named entries. The check should work with that shape and still flag only buttons that remain and shift.

Today the check walks the `before` capture and looks each button up in `after` with `TryGetValue`, reading a `Rect`. That assumes `TitleRowPlaces()` yields a dictionary keyed by button name. The places now probably come back as entries with a `name` and a `rect` field, so the lookup has to change. The rest should not: a button counts as moved only if it still exists afterwards and the squared shift of its rect position exceeds 2. Buttons that vanish stay off the list. I would rather not rebuild a dictionary from `after` for a list this short. A search by name inside the predicate keeps the comparison in one place.

The main edge case is a missing button. `FirstOrDefault` gives back the default entry, and its `name` is null. That holds if the entry is a value tuple or struct, which I should confirm. If it were a class, the default would be null and reading `now.name` would throw. I test for a non-null name before comparing positions. If a name appears twice, the first match wins, whereas the dictionary could hold only one key per name. A test should show that an unmoved button, a vanished button and a button shifted by about a pixel are all left out. It should also show that a larger shift is listed.